When a model is read, the temporary uml.dtd created for it is cleaned up in two places. On success it is deleted twice, and on the failure path the deletion has no error handling, so a failed delete can throw out of the reader. I want the file removed once, whether the read succeeds or fails, with any deletion error logged.

Today, when hasDtd is false, the end of the try block runs a deletion of the generated uml.dtd inside its own try/catch that writes to this.log. The finally block then checks File.Exists and calls File.Delete again with no protection. On success the guarded path does the work and the finally repeats it. On a NullReferenceException, only the unguarded File.Delete in finally runs. If that delete throws, for example because the file is locked, the exception escapes from finally and replaces the handled failure.

I will move the guarded deletion block into the finally, keeping its inner try/catch and logging, and add a dirFile != null check. I will drop the bare File.Delete, so the cleanup runs exactly once on every path. The inner block probably already checks that the file exists; I still need to confirm that, or add the check. A test should make reading fail, then check that uml.dtd is gone, that model is null, and that a failed delete is logged rather than thrown.